After choosing New Record, saving with a name but neither sex option selected goes through whenever the previous record had a sex. It picks up the old value. The save should be refused with the usual missing-name-and-sex message, and no second profile file should be written.

In btnSaveData_Click, the sex field only gets a value when SexMan or SexWomen is checked. Nothing clears it first. After Georgi is saved as a man, sex stays 1. New Record then leaves both radio buttons unchecked, and the save check that requires sex to be nonzero still passes. Elena gets saved with Georgi's sex. I could reset sex in the New Record handler instead, but then every other path that clears the radio buttons would also need to remember to do it. Setting sex to 0 at the top of the save handler makes it follow the two buttons every time. I also need to update the comment above it so it matches.

The test needs to pin down the whole sequence. It starts, clicks SaveStatus, and saves Georgi as a man. Then it clicks New Record, types Elena, answers the prompt, and clicks save. It asserts the message starts with "Не е въведено първо име и пол !" and that C:\profiles holds exactly one .dat file.